GetRelativeVerticalMousePosition reports Top when the pointer is in the band near the bottom edge of an element. Callers cannot tell a bottom-edge hover from a top-edge one. It should report a distinct bottom position, so that drop or insert feedback lands after the element rather than before it.

Right now GetRelativeVerticalMousePosition checks two 25-pixel bands. If pt.Y is strictly between 0 and 25 it returns Top. If pt.Y is strictly between ActualHeight - 25 and ActualHeight it also returns Top. Anything else is Middle. The second branch is a plain bug, but it can't be fixed in place: the RelativeVerticalMousePosition enum only has Top and Middle, so there is nothing else to return. I'll add a Bottom member to the enum, return it from the lower band, and update the comment to match. Both comparisons stay strict, so a point exactly on an edge still falls through to Middle. On an element shorter than 50 pixels the bands overlap, and because Top is checked first it wins there.

Any switch or comparison on this enum probably needs a look. Code that used to get Top for the lower band now gets Bottom, so each caller should handle Bottom, most likely as "insert after". A test should pin Top near the top, Bottom near the bottom, Middle in between, and Middle at exactly 0 and exactly ActualHeight.